The validation method for this structure element reads several entries only so that their getters can report type problems under the right entry name. The locals holding those reads have misleading, misspelled names such as junkboolIsIndirecht, junkstringIsIndirecht, junkRowSpan and len5. They suggest the values are junk or describe indirectness, which they don't. This makes the method harder to read and maintain. I'd like the locals renamed to plain names that say which entry each holds, with no change to validation behaviour or to what gets reported.

The validation routine walks the entries in order: ContinuedList, ContinuedFrom, Role, Desc, RowSpan, ColSpan, Headers, Scope, Summary, Short. Before each read it calls validation.Start with the entry name. Many reads exist only so the getter reports a wrong type while that entry is current; the comments already say the values are discarded. The locals holding those values have names like junkboolIsIndirecht, junkstringDescIsIndirecht, junkColSpan and junkString2IsIndirecht. The Headers loop bound is len5. None of these say what the variable holds, and "IsIndirecht" points to an indirect-object check the code never makes. That is the real problem: a reader trying to understand what is validated gets misled.

I'll rename each local after its entry: continuedList, continuedFrom, desc, rowSpan, colSpan, summary, and shortText. I'm avoiding "short" because it's a C# keyword. In the Headers block, len5 becomes count and each item becomes header. I considered dropping the locals and writing discard assignments such as `_ = EntryDesc;`. That shows intent even more directly, but the surrounding code and comments are built around named locals. Renaming keeps the edit purely cosmetic, so the order of getter calls, the Start calls and the try/finally around mEntryHeaders.ValidationContext all stay exactly as they are. I'm leaving EntryRole_, EntryHeaders_ and EntryScope_ alone. They follow a different, consistent pattern and are actually used for checks.

Edge cases are few, because only identifiers change. I need to make sure none of the new names shadows a field or another local in the method. "count", "header" and "desc" are common words, so I'll check the enclosing class for members with the same names. A clash with a field would still compile but could confuse readers. The loop keeps its `i < count` bound and its null guard on EntryHeaders_, so the handling of a missing Headers array doesn't change. The getters must still run, and assigning to a named local guarantees that.

No other file needs to change, since these are method-local names. Testing should confirm behaviour is unchanged. Validating an element with a wrongly typed Desc, RowSpan, ColSpan, Summary, Short or Headers item should still report the problem under that entry's name. mEntryHeaders.ValidationContext should still be null afterwards, even when an item read throws.